The designer setup code for the duration spinner on the transition-effect form builds each decimal value (Increment, Maximum, Minimum and the initial value) through a throwaway local variable and a separately filled int array. This is hard to read, hides what the actual values are, and probably confuses the Windows Forms designer. I want it in the usual compact designer style, with exactly the same values and behaviour as before.

Right now InitializeComponent copies nudTransDuration into locals named xnumericUpDown through xnumericUpDown4. For each property it creates a four-int array, sets index 0 and sometimes index 3, and passes the array to the decimal constructor. Array elements default to zero, so the bits come out as {1,0,0,65536} for Increment, {99,0,0,65536} for Maximum, {2,0,0,65536} for Minimum, and {2,0,0,0} for the value passed to WriteValue. The 65536 in the flags element sets a scale of 1. That makes the values 0.1, 9.9 and 0.2, with an initial value of 2. The readable form is to set the property directly on this.nudTransDuration with an inline array initializer, the way the designer normally serializes decimals. That needs no locals, and the designer can probably parse it more reliably.

I am keeping the decimal(int[]) form rather than writing literals like 0.1m. That keeps the bit-for-bit equivalence easy to check and matches designer conventions. The order of assignments stays the same: Increment, Location, Maximum, Minimum, Name, Size, TabIndex, then WriteValue. That matters because Minimum is set before the value is written. WriteValue is the control's own method, and I keep calling it instead of assigning Value, so its behaviour doesn't change. No other code has to change. A check is enough: the control still reports Increment 0.1, Minimum 0.2, Maximum 9.9 and a starting value of 2.